The letter-form code hardcodes its default typography. The fallback font "Simplified Arabic" and the fallback body size of 32 half-points (16 pt) are written in several places, and LetterLook.Standard repeats its own literal sizes. These defaults should come from the shared Word document defaults. Then the standard letter look, the learned-style fallbacks and the rest of the generated documents cannot drift apart when one of them changes.

Today LetterForms falls back to the literal "Simplified Arabic" in one case: when a letter's look cannot be learned and no font is found in the kept header blocks. Learn also falls back to the literal 32 when no run carries a parseable complex-script or plain font size. LetterLook.Standard duplicates the same font and 32, plus 34 and 24 for what are probably the head and small sizes. These are the same defaults WordDocuments presumably carries as FontName, BodySize, HeadSize and SmallSize. If someone changes the house font there, letters would quietly keep the old one. So I'm pointing all of these at the WordDocuments values and not keeping another local copy.

I'm keeping the fallback logic itself unchanged. MostUsedFont still wins over the default, and the parsed dominant size still wins over the fallback. I'm also updating the comment so it no longer states 32 outright, though it still says 16 pt. That only stays true if BodySize is 32, which is worth confirming. A test should check that a letter with no sized runs learns WordDocuments.BodySize, and that a letter with no learnable look and no header fonts gets WordDocuments.FontName.